The remoting tests leak state across the test process. The echo-server test starts a server and an adapter but never tears them down, and if an assertion fails midway nothing is cleaned up either. The host-driven test frees only the "http" channel and leaves the adapter's client channel registered. Because a process can hold only one server channel and one adapter channel, any later test that registers them again fails depending on run order. Every remoting test should release its objects and both channels when it finishes, pass or fail.

Right now the echo-server test builds an `EchoServer` on a free port and an `AutomationAdapter` named "first.rem", connects them, and runs a series of assertions on locking, execute, set, get and a second attached client. When it finishes, the server and adapter stay marshalled and their channels stay registered. If any assertion throws, the cleanup is skipped too. The other remoting test does tear down inside its own cleanup, but it only closes its host, disconnects its driver and server, and unregisters the channel named "http". It never touches the adapter's client channel.

The cause is that remoting channels are registered for the whole process. The server side uses "http", and the adapter probably registers one named "ZenbevikRemoteClient". Whichever test runs second inherits leftovers and then fails when it tries to register the same channel again. The fix is for every test that creates these objects to disconnect them and unregister both channels on the way out.

I'll put that in one internal static helper on this test class, `DropChannels(params MarshalByRefObject[] objects)`. It calls `RemotingServices.Disconnect` on each object it is given, then looks up "http" and "ZenbevikRemoteClient" and unregisters whichever one exists. I could instead add a second unregister line in each test's cleanup, but the other test's current form shows the risk of that: it calls `UnregisterChannel(GetChannel("http"))` with no null check, so it would fail if the channel had already been freed or never registered. The helper checks for null, and it also keeps the list of channel names in one place. The other test already disconnects its server itself, so it can call the helper with no arguments and rely on it only for the channel cleanup.

In the echo-server test, the whole body after `Connect` goes into a try, and a finally calls `DropChannels(server, first)`. That way a failed assertion still releases everything. Objects that are disconnected and channels that were never registered are both handled without throwing. If `Connect` itself throws, the finally is not reached. That gap is probably acceptable, but it is worth a look. I still need to confirm that `EchoServer` and `AutomationAdapter` both derive from `MarshalByRefObject`, and that no other test registers channels under different names.

To check the fix, run both remoting tests in the same process in either order, and make sure a deliberate failure in the first one still lets the second register its channels. It also helps to check that after the helper runs, `ChannelServices.GetChannel` returns null for both "http" and "ZenbevikRemoteClient".